The match manager overwrites its leaderboard ID with a placeholder every time it starts, so any leaderboard configured on the scene object is ignored. Wins get submitted to "YOUR_LEADERBOARD_ID" instead of the configured board. The ID set on the scene should be kept and used.

Right now `Start` in `MatchManagerScript` assigns `LEADERBOARD_ID = "YOUR_LEADERBOARD_ID"` before doing anything else. Whatever a designer sets on the component is therefore replaced as soon as the first frame runs. The existing test `ShowLeaderboardsShowsTheSubmittedWins` never exercises `Start`, and it asserts on the placeholder string, so it actually locks in the bug. The fix is to drop that assignment from `Start` so the serialized or assigned value survives. I'm not moving the placeholder into a field initializer. Doing that would still silently fall back to a fake board, and that can wait until someone asks for a default.

The test has to reproduce the real lifecycle. It builds the scene with `Scene.Build()` and sets `LEADERBOARD_ID` to "wins". Then it runs `PlayerLoop.Frame()` so `Start` executes, plays through `Campaign` and `LevelComplete`, and calls `showleaderboards`. It should assert that the log contains "leaderboard wins: 1". Running the frame after setting the ID is what pins the regression, because that is when the old `Start` would have clobbered it. It is also worth checking that other tests and scenes don't depend on the placeholder.